On Mono, a tender or quotation with two or more rows totals wrong: the first row is counted once for every row, and its IVA is stored the same way. After the first row goes in, the grid stops following its position, including when an existing tender is consulted. Totals should include every row, and clicking a row should select that row.

When bolNuevoCdx is True, the code calls davCdx.AddNew and fills the new DataRowView while grdCdx is still bound to davCdx. On Mono, the DataGrid seems to throw inside its CurrentCell setter while rows come in from code. After that it no longer follows its CurrencyManager, so CurrentRowIndex stays on the first row. Both the total loop and the overwrite branch index davCdx by grdCdx.CurrentRowIndex, which probably explains why the first row gets summed repeatedly. The tests currently get around this by using reflection to clear setting_current_cell. That only hides the fault and does nothing for real users.

My fix is to set grdCdx.DataSource to Nothing before the AddNew block and rebind it to davCdx after the Try/Catch, so the rebind still happens when the insert fails. The same problem exists in the other add-row paths in frmOrd_AltaConcursoIns and frmOrd_AltaCotiza. It also hits Leer_Cdx, which fills dasCdx, so each of those needs the same treatment. Where Leer_Cdx rebinds still needs a look. Once that is done, the reflection hack can come out of the tests. The tests should cover the following: two typed rows whose subtotal and IVA cover both rows, a consulted tender where clicking row 1 selects the second item, a two-row order copied into the tender, and a two-row quotation.